When a workbook's cells use theme colours with a tint, such as Accent1 lighter 40% picked from Excel's palette, the converted picture should show the same colour Excel displays (95B3D7 for that case). Round-tripping workbooks built from Excel's palette depends on this. The tests must be able to check such a pixel.

The shared helper AssertPicture opens the saved bitmap, checks its size against the given width and height, and compares every pixel with PixelColor(y, x). That leaves no room for a test that deliberately places a different colour in one cell. The workbook-to-picture test needs this, because it sets cell (4, 5) to a tinted Accent1 theme colour and expects the pixel at y = 3, x = 4 to be 95B3D7. Also needed is a test that repeated colours in a picture fill every cell they belong to when converting to Excel.

Writing a separate assertion loop in that test would duplicate the size and pixel checks. I prefer an optional expected function, of type Func(Of Integer, Integer, Color), that falls back to PixelColor when it is Nothing. Existing callers stay unchanged. The function takes (y, x) in the same order as PixelColor, so callers must not swap the arguments. The conversion code that resolves theme tints probably needs work too, and the test should pin down exactly that one pixel while all other pixels stay on PixelColor.